Oil cumulative values from start of plateau in the oil-water decline model, and the FGLR update in the gas model, are fed with the decline model's plain cumulative liquid. They should measure cumulative liquid from the start of plateau, so cut and FGLR lookups stay consistent with the plateau reference.

In DeclineModel_OilWater, inside the loop over points p, OilCumFromStartOfPlateau(p) is assigned CutModel.CumulativeLiquid. The array's name says it should be counted from the start of plateau, and the next lines extrapolate it using a date offset from DateOfCurrentPointOnCurve. If CumulativeLiquid counts from some other origin, probably production before the plateau, the stored value is offset and everything downstream gets a shifted cumulative. The fix is to read CutModel.CumulativeLiquidFromStartOfPlateau, which I still need to add or confirm on the decline model so it gives the plateau-referenced cum. The alternative, subtracting a plateau-start cum at each call site, would spread the same arithmetic around.

The FGLRmodel loop has the same mismatch. It passes PrimaryDeclineModel.CumulativeLiquid to UpdateFGLR. UpdateFGLR keeps state between calls, so points must be visited in increasing cumulative liquid, and that call has to switch to the plateau-referenced property too. Before the plateau starts, the new value should probably be zero. A test should pin OilCumFromStartOfPlateau at the first plateau point to roughly zero and compare FGLR results for a case that has pre-plateau cumulative.